In the bullet-pattern code, the angle passed to MathHelper.ToRadians when building the ypr2 rotation about the X axis carries an explicit float cast that adds noise without changing behaviour. It should be removed so the line reads cleanly and analyzer warnings about redundant casts disappear.

Right now the rotation for each enemy bullet's rotmove is built with Matrix.CreateFromAxisAngle around Vector3.UnitX, using MathHelper.ToRadians of (float)(-i * 12 - 90). ToRadians takes a float. The loop index i is probably an int, so C# already converts the int expression to float implicitly. The explicit cast is redundant. For the small integer values this expression produces, the conversion is exact, so dropping the cast cannot change the resulting angle or the transformed direction. If i turns out to be a float, the expression is already float and the cast does nothing either way.

I only touch the one argument. I don't rewrite it as a float literal like 12f, because that would be a separate, stylistic change. Nothing else in the file has to follow. The check that matters is that the bullets come out at the same angles as before, with each successive i stepping the direction 12 degrees further. That can be confirmed by comparing the rotmove vectors computed before and after.